This view model no longer builds. Its popup-dismiss tracking calls to AppCenterUtils.TrackTriggerEvent pass a named argument `message:` that the tracking helper doesn't accept. Other view models already use the helper's current parameter names. These calls should match, so the project compiles and popup-stack counts are still logged around PopAllAsync.

When PopupNavigation has popups on its stack, the code logs a trigger event, calls PopAllAsync(false), and then logs again. Both log calls go through AppCenterUtils.TrackTriggerEvent with `message: null` and a properties dictionary that records the stack count under the key "PopupNavigation?.PopupStack". The helper's signature appears to have been reworked. Another view model is being moved from `attrValues:` to `properties:`, so the named parameters have changed. `message` is probably no longer a parameter, and `functionName` looks like the one to pass null to, so the helper falls back to its default caller resolution. I'm keeping the named-argument style instead of switching to positional arguments. That keeps the call readable and stable if parameter order changes again.

The logged content doesn't change: both calls keep the same properties key and count. I still need to look at the helper itself to confirm that `functionName` accepts null and that `properties` is the right parameter name. I also need to search the project for any other `message:` call sites. The real check is that the project builds and that both events fire around PopAllAsync.